In the test host, any app flow that asks the native side to restart the activity does nothing, or fails, because no native helper is registered. Tests can't get past such flows, for example after a language change. The host should behave like the Android head: a restart starts the app again, fresh, against the same test server.

The host's start routine seeds the host realms with the test server's HTTP domain. It forwards PageAppearing to PageShown, calls App.SendStart, and runs pending work. Nothing registers a NativeHelperService with DependencyService, so app code that resolves it to call RestartActivity has no implementation in tests. On Android that call recreates the activity and the app starts anew. The honest equivalent here is to run Start(server) again. I'll register a small private subclass as a singleton right before SendStart, passing it a closure over the server. A no-op stub would let tests pass without showing the app's state after a restart, so I'm not using one.

RestartActivity is probably invoked from inside a command handler. Calling Start synchronously there would rebuild the app mid-callback, so I queue it with Device.BeginInvokeOnMainThread. Start registers the helper again on each run. I still need to confirm that RegisterSingleton overwrites an existing registration rather than throwing. A test should trigger a restart, for instance a language switch, and assert that a fresh app comes up on the same server.